The colour tint blend helper is cluttered with explicit casts to double on every channel before multiplying. They add noise and probably trip redundant-cast warnings. Tidy them away so the code reads plainly, without changing any blended colour the helper returns.

The blend scales each source channel by one minus amount and each tint channel by amount, then sums them per channel. Every channel value is cast to double first. For the source side the cast does nothing, because one minus amount, written with the double literal 1.0, is already a double and C# promotes the channel in the multiplication. Dropping these casts is the obvious cleanup, and it is cleaner than keeping them for style, since the surrounding arithmetic already forces the type.

The tint side needs one check before I drop its casts. There, the channel is multiplied by amount directly, so it stays double only if amount itself is a double. If amount were a float and the channels were floats, the products would quietly become float, and the sums and rounding could shift. I need to confirm the parameter type. A test should pin the documented example: a red of 1.0 blended with 0.0 at 0.25 gives 0.75. It should also check amounts 0 and 1, and that the result stays opaque.